Condition summaries for SharePoint start rules do not show a field's Title when the field is held in a part that is not a ValueTypePart. The field is treated as plain text instead. Any part carrying a SharePointField should show its Title, here and in the other filter code.

Right now the summary builder casts this.Left.Parts[0] and this.Right.Parts[0] to ValueTypePart with a null-conditional before reading Value. Any other part kind, even one whose Value is a SharePointField, yields null. The left side then falls back to the generic text, and the right side drops to the single-part branch. The same cast pattern appears in the filter page's selection handler and in the equality check. Value is available on the base part type, which the Exchange page's direct Parts[i].Value writes probably rely on, so the cast only narrows things. I will read Value straight off the part everywhere. I will not add more type checks, because the is/as SharePointField test already does the filtering.

The existing guards stay as they are: a Count of 1 on the left, and a null check on Right. The right-side check still indexes Parts[0] without a count test, and that needs a separate look. Where rightPart.Parts.Add wraps strings in new ValueTypePart, I will add the string directly, assuming Parts.Add accepts a string there. A test should pin down that a single non-ValueTypePart part carrying a SharePointField shows its Title on either side, and that plain string parts still render as text.